The method in Esnek.BLL that turns a zone into a boxed image part (when ConvertTo is "img_cms") uses cramped, unclear local names: zon, inst, hght, contI and cssString. A reader has to decode each one, and cssString is misleading because it holds a CssStyles object, not a string. I want these locals renamed to plain, descriptive names so the method is easier to read and review. Behaviour must stay exactly the same: the same parsing, the same exceptions on bad input, and the same part added with the same values.

The method reads all_style from the form and looks up the zone with GetZone. It returns early unless ConvertTo equals "img_cms". It then builds a BoxedImage with PartType "image" and parses the height from zone.MinHeight by stripping "px" and spaces. Next it walks zone.CssStyles.Controls. A "width" style sets the width from the text before "px". A "background-image" style takes the text between the first pair of single quotes as the source and removes that property through RemoveControlFactoryProperty. If no width was found, or the width is 0, it falls back to the zone's own Width. Finally it sets width, height, URL, ContainerID and Boundaries "0" and calls AddPart. The logic is fine; only the names get in the way. zon and hght are truncations. inst says nothing about what it holds. contI is opaque. cssString is wrong about its type, and that matters most, because a reader might expect string methods on it.

I'm choosing a pure rename over also tidying the logic, even though the code invites it. The repeated Replace("px", "").Replace(" ", "") parsing could be pulled into a helper, and the hard casts and int.Parse calls could become TryParse. But the existing comments describe those throws as known behaviour, and changing them would alter what callers see. Mixing that into a readability change would make it harder to review. So the new names are zone, image, height, control and cssStyle. width and src stay as they are, since they already read well. The loop variable stays typed as object and is still cast to CssStyles, so a control of any other type throws exactly as before.

All the names are locals, so nothing outside this method should need to change. I should still search the project for anything that reflects on local names or relies on this code's text, though that is unlikely. The name image must not clash with a field or type in scope. A quick check is worthwhile, although the fully qualified BoxedImage constructor already removes any ambiguity on the type side.

Existing tests, if any cover this path, should pass unchanged. Useful tests would pin down the following:
- A zone with MinHeight " 120px" and a width style "300px" produces ImageWidth "300" and ImageHeight "120".
- A missing width style falls back to the zone's Width.
- url('img/a.png') yields ImageUrl img/a.png, and the control factory property is removed.
- A ConvertTo value other than "img_cms" adds no part.